The test helpers can only turn a plain value into EncryptionUtil's encrypted form by writing it straight into the program's config as the shared key. New updater tests need that same encrypted form for other values, such as a proxy password placed in a proxy.settings file, without touching the config. The test suite needs a way to get the encrypted text on its own. The existing shared-key behaviour should stay exactly as it is.

Today UseSharedKey does two jobs in one method. It runs bash to pipe the plain key through openssl enc with a fixed key and IV, which matches the README's recipe for EncryptionUtil's form. It reads the trimmed output and then rewrites the config at ConfigPath, replacing the SharedKey value element with the encrypted text. The updater tests need to write an epwd line into a proxy.settings file, and that value must be in the same encrypted form. Calling UseSharedKey there would wrongly edit the config and would not hand back the string.

I'll split out the openssl step as a public static helper that takes plain text and returns the trimmed encrypted string. UseSharedKey then calls it and keeps doing its config replacement as before. I prefer this to copying the openssl invocation into the updater tests, because one copy of the key, IV and flags stays in line with the README. The command still places the text inside single quotes within a bash string, so values containing quotes would break. The test values are plain words like "proxy-secret", so that's acceptable. The existing shared-key tests pin down that the refactor keeps its behaviour. The proxy test pins the new helper by expecting the updater to decrypt the password and log that the proxy is enabled.